The guild's message board, ranking and setting screens have no end-to-end coverage against the simulated server. The ranking screen also misbehaves: its event list does not come up with one cell per event, so an event cannot be opened. I want the ranking list fixed and one scenario that walks through all three screens. It should post on the board and see the new post, open an event's ranking and page through it, and change the guild's policy and comment and see the setting sent on leaving. These screens break quietly, and right now nothing catches that.

The ranking view asks RankingEventLineup.do for the current events and stores the result in currentEvents_. It then calls WaitCommand(view_, view_.cmdCreate, currentEvents_) to build the cells. The comment there says event order is kept, so a cell's button number indexes currentEvents_ directly. The lookup is fine as long as the view is handed the whole collection. I think it is not. WaitCommand probably takes its trailing arguments as a params object array. If so, an array of reference-typed events passed in that slot binds as the params array itself. cmdCreate would then get each event as a separate argument instead of one list. That would explain why the ranking cells never come out as one per event.

The smallest fix is to cast the argument to object at the call site. That forces the compiler to wrap it, so cmdCreate gets the array as a single argument. I could build an explicit one-element object array, but the cast says the same thing with less noise. I could also change WaitCommand's signature, but it is probably used for many views, so that would reach well past this bug. Other WaitCommand calls that pass arrays may have the same problem. That still needs a look, but I'm not changing them here.

The test is what really pins this down, so I'm adding one scenario that covers the board, the ranking and the setting screens. For the board, GuildLogInfo.do answers differently depending on whether the request carries lastLogId. Without it, the reply lists posts 12 and 11. With it, the reply lists only post 13, "On my way". That lets me check two things. First, "Hunt at nine" is on screen when the board opens. Second, after typing into the comment input and tapping send, GuildLogPost.do receives exactly that text and the follow-up fetch shows the new post. So the view has to ask for posts after the last one rather than reloading everything.

For the ranking, the lineup has two events, 21 and 22. I wait until exactly two banner cells have a pressable button, then tap the cell whose buttonNo is 1. The RankingList.do request must then carry rankingEventId 22 and page 1, which checks the button-number indexing the comment relies on. Tapping next must request page 2, and "2 Owls 700" must appear from the rankingList text. Backing out must bring the two event cells back, and then the guild home.

For the setting, I open the Config hall cell, type a comment, and open the policy dialog. I pick its first button and confirm with change. Then the policy label should read "Casual". Leaving must send exactly one GuildConfig.do. I assert its name, comment, activeTime, activity and admission fields as a tuple, so a wrong or missing field shows up in one readable failure. After that the Config cell must be back in the hall list before the final back to home.

The reply handlers probably run on the server's own thread, so the lists that collect posted texts, ranking requests and configs are all written under a lock. The test also never checks them right after a tap. Each check waits through until_ or back_ first, because the requests happen asynchronously and a bare assert would be flaky.